Page titles in the Phoenix tree only say which page of a nest this is. They should also show how many pages that nest holds, so users can see where they are. Separately, releasing the archive file object should not fail when that object is not a COM object.

When a page title is built for a page that has an index, the non-TT branch formats Phoenix_PageWithIdx using only the nest text and realIndex + 1. The total is missing. I plan to pass a third argument: the count of Nest.Pages entries whose Nest is this same nest, found with FindAll. I filter by item.Nest == Nest rather than using the raw list length because the list probably can hold pages whose Nest is another nest. The resource string then needs a third placeholder. I leave the TT-page format as it is. A test should pin a nest of several pages and check that each title shows its own index and the same total.

In the finally block, Marshal.FinalReleaseComObject is currently called on TSFFile without any check. It throws when given a plain managed object, which is possible if TSFFile is sometimes not a COM object. Guarding the call with Marshal.IsComObject keeps the release for real COM objects and skips it otherwise.